MTEXT imported from DXF loses text when it uses the underline or overline switches (\L, \l, \O, \o). These switches have no closing ';', yet text after them disappears or comes through as raw codes. The switches should be dropped and the visible text, such as labels and units, kept intact.

In the MTEXT cleanup in `DxfImporter`, a backslash followed by O, L, o or l is handled like \H, \W, \A, \T and \Q: it searches forward for the next ';' and jumps past it. Those four codes are plain on/off switches and never end in ';'. When a later code such as \H2; follows, everything between the switch and that semicolon is eaten. When no ';' follows, the code is kept as literal text. The comment claiming lower-case o and l end the same way is also wrong.

I'll split them out so each is skipped as exactly two characters and the loop continues. The ';'-terminated group keeps its current rule, including keeping a code as literal text when no ';' follows. An edge case is `\LL`, where the second L is real content and must survive. The test extends the existing MTEXT to `{\H2;Span}\P\LL\l=5 \Omax\o \H2;kN` and expects "Span L=5 max kN". That pins the toggles being removed, the content letter after \L being kept, and the following \H2; still being stripped.